When the DTM500 patch update runs, its first log message ("Started Patch Update") never reaches the patch log. It only goes to the trace output, so the log begins mid-run. The regasm and gacutil launches during a patch also fail, because the tool path handed over as the program to run has literal quote characters around it. As a result, drivers are not re-registered or removed from the GAC. I want the start message written to the patch log, and both tools launched from their expected locations, including folders whose paths contain spaces.

RunDTM500Patch logs its start message before it calls Initialize. Initialize is where strLogFileName is built from strDebugFolder and the patch log constant, so at that first call the path is still null. The comment in Initialize already says what happens: AppendAllText throws, and the message ends up only in Trace. The fix is to log after Initialize has run. Nothing before Initialize needs logging, and Initialize itself only gathers folders and file names, so moving the call one statement down costs nothing.

The second problem is in RunRegasmForDriver and the method after it, which both build regasm as Constants.QUOTE + strWindowsFolder + Constants.REGASM_EXE + Constants.QUOTE. The gacutil path under TEMP is built the same way. These strings are the executable to start, not part of an argument string. Quotes belong only in a command line that has to be split into arguments. A process file name is taken literally, so the quote characters probably become part of the path and the launch fails. I'll drop the quotes from all three and update the comment in RunRegasmForDriver to say why the path is unquoted. Spaces in the Windows or TEMP folder are still fine, because the file name is not split.

Edge cases: the argument strings (strParam, uninstallParam) still carry DLL and TLB paths that may contain spaces. How they are quoted is a separate question that I still need to check against how they are built, and I am leaving it alone here. If gacutil is missing from TEMP, the launch should still fail, be logged, and let the later steps run, as the existing comment describes. The log path is already set by then, so that failure lands in the log file.

A test should lay out a sample tree, point windir, ProgramFiles and TEMP into it, and run RunDTM500Patch. It should then assert that the patch log contains the start line, that the INI versions and the driver DLL are updated for an older entry, and that nothing is patched when the listed version is not newer. Stub regasm and gacutil executables in the laid-out folders would show whether the unquoted paths launch.